The original-form tools do not line up with how clients call them. Every call has to pass the form as "formId", but callers identify it with "sessionId", so their calls probably fail as an unknown original form. Calling "original_form_remove" also falls through to the unknown-tool path instead of removing a change. I want the original-form tools to accept "sessionId" and "original_form_remove" to work exactly like "original_form_delete_change". Otherwise clients cannot drive an original form end to end.

OriginalFormTool starts by reading ArgString("formId") and looking that id up in _originalForms. An unknown id throws an ArgumentException ("Unknown original form: " plus the id) before any tool runs. Callers send the session id under "sessionId", so I am switching the lookup key to that name rather than accepting both. Keeping "formId" as a fallback would leave two names for the same thing. A call that still sends only "formId" then probably fails the lookup, and I need to check how ArgString treats a missing key. The unknown-id throw stays as it is, so closing an unknown form still fails and does not return closed = false. The tool schema should probably advertise "sessionId" too, which still needs a look. The save execution record has changed shape elsewhere: its fields are now Id and Job instead of jobId and job. So the FinishSave, Apply and RecordItem calls inside RunOnSta, and the timeout reply, have to use the new names. The reply's JSON key stays "jobId", and the 120_000 ms wait is unchanged.

For removal, I am adding "original_form_remove" as a second case label on the existing delete branch. It calls form.Remove with snapshotId and changeId and returns ok = true. An alias is simpler than a duplicate handler and cannot drift. Tests should cover four things. A lookup by sessionId works. An unknown sessionId throws. original_form_remove and original_form_delete_change behave identically. A save timeout returns jobId equal to the execution's Id with state "pending".